The uninstall module's registry scanner still uses the logging API and uninstall type names that the rest of the solution has moved away from. It imports the old logging loggers namespace, reaches the uninstall logger through a generic base accessor, and tags scanned desktop programs with an old uninstall-type value. The scanner should use the reorganised logging module and the current uninstall type names. It must keep logging the same messages to the same uninstall logger and classify registry programs as before. Otherwise the module falls out of step with its siblings and probably stops building.

Today the registry explorer imports Alvario.Modules.Logging.Loggers. Every log call goes through LoggerBase<LoggersUm>.Current. That covers the per-user Uninstall pass, the WOW6432Node per-user pass, the start and end of the scan, the per-entry failure handler, the outer scan failure handler, and the fallback in GetUsersSubKeyNamesManaged that returns an empty array. When it builds a model for each registry entry, it calls SetProperty with UninstallTypes.Uninstaller. Neither the logging shape nor the enum name matches what the surrounding code now expects.

The cause is a rename in shared code rather than a bug in the scanner. The logging module is probably being reorganised so that the uninstall logger is a type named LoggersUM, reached through its own static Current and living directly in Alvario.Modules.Logging. The UninstallTypes members are probably being renamed so that desktop programs become Win32 and store apps become WinStore. The UWP explorer and both leftovers disintegrators move to the same names together with this file, so the scanner has to follow.

I could keep the old spelling alive with a using alias, or keep going through the generic LoggerBase accessor. Both would leave this file in a different dialect from its siblings. The registry disintegrator already calls a logger's Current directly rather than through LoggerBase<T>, so the direct static accessor is the shape the module is converging on. I switch the using to Alvario.Modules.Logging and replace each LoggerBase<LoggersUm>.Current with LoggersUM.Current. I replace UninstallTypes.Uninstaller with UninstallTypes.Win32, which is the desktop counterpart to the WinStore value the UWP scanner uses.

Nothing about control flow should move. The message texts, the session-id formatting and the exceptions passed to LogError stay exactly as they are. The per-user loops still swallow and log each failure and go on to the next hive. The WOW6432Node pass is still read explicitly. Duplicates across hives are still not merged. GetUsersSubKeyNamesManaged still falls back to an empty array. I want to be careful that every log call site in the file is converted, including the one-line catch blocks. A missed one would keep a dependency on a namespace that probably no longer holds that type.

Beyond the files already moving together, I still need to search the project for any remaining reference to Alvario.Modules.Logging.Loggers, to LoggerBase<, and to UninstallTypes.Uninstaller or UninstallTypes.WindowsStore. Consumers that compare or switch on the uninstall type are the risky spot. UI filters, persistence or serialized settings could probably be keyed on the old member names. If any of them store the name as a string rather than the numeric value, stored data would need a look too.

A test should pin down two things. First, a registry scan produces program models whose uninstall type is Win32, and the UWP scan still produces WinStore. Second, a forced failure inside the per-entry loop is logged through the uninstall logger, and the rest of the entries are still returned. A check that GetUsersSubKeyNamesManaged yields an empty array and logs when the Users hive cannot be enumerated would also catch a regression in the fallback path.